The gameplay scene and the tutorial scene each build the same stack of scene layers, and the same loading overlay with its "Load" and "Ready" text, by hand in their constructors. The two copies are identical today, but nothing keeps them that way. If the layer order or the loading screen changes in one scene, the tutorial can quietly draw differently from real play. I want both scenes to share a single definition of the layer order and loading overlay, so the tutorial always looks and loads like the game it teaches, with no change in behaviour.

Right now the GameplayState constructor creates six nodes: hotel, monsters, hotel foreground, above-hotel, UI and loading. It adds them to the scene in that order, so the loading node draws last, on top. Then it fills the loading node with the "UI.Loading.Background" sprite and the centred "UI.Loading.Load" text. It also prepares "UI.Loading.Ready" at the same position but does not add it yet. Presumably Update adds it once loading finishes. The tutorial scene's constructor repeats this line for line. Nothing is wrong yet, but the duplication is the problem: the order of those AddChild calls is the drawing order, and an edit to one copy would leave the other behind.

The code suggests a few ways out. The tutorial could inherit from GameplayState, but it already owns its own rooms, gesture and texture setup. A common base class would mean reworking both class hierarchies for what is really one block of construction. Instead I'll write a single internal static method on GameplayState. It takes the Scene and hands every node and both text sprites back through out parameters. The fields stay declared where they already are, so the rest of each class keeps reading hotelNd, loadNd, spLoadTxt1 and the others unchanged. Having eight out parameters is clumsy, but it keeps the refactor mechanical and the behaviour identical. I'll put a doc comment on the method stating the drawing-order contract and the load/ready text swap, since that ordering is the thing worth protecting.

Some details have to stay exactly as they are. The background sprite still goes into loadNd before spLoadTxt1, so the text draws over it. spLoadTxt2 must still be left unattached, because adding it early would show "Ready" over "Load" from the first frame. Its X and Y still copy spLoadTxt1's after centring. The calls into Globals for the half-screen size only happen at construction time, which is the same as now. In both constructors the call replaces only the node setup. rooms, gesture and, in gameplay, the monster lists stay where they are, with initCycle and skipTick set afterwards as before.

The tutorial then calls GameplayState.AddLayers(this, …) with its own fields. The method needs internal access, not private. Tests should show that gameplay still starts behind the loading screen and that the background disappears once play begins. They should also show that monsters, wants bubbles and UI still draw, and that the tutorial opens from the menu's how-to-play button the same way.